The lab-result and scan-report notifications in VisitOrderResults use enum members that no longer match the current NotificationType set: labs use LabResult, and scan reports are tagged DoctorComment. They should use the current members, so the code builds and scan reports stop showing up as doctor comments.

Right now, when lab results come in, NotifyAsync is called with NotificationType.LabResult. Priority is High if any result is abnormal and Normal otherwise. Imaging reports are sent as NotificationType.DoctorComment, which is the wrong category for a scan report. The referral service is moving to its current enum members in the same pass (Routine for priority, Acknowledged for status). It looks like NotificationType has been aligned the same way, and LabResultReady is the member that fits labs. For scans I'll use NotificationType.Info. I could add a dedicated imaging type, but that means changing the enum and whatever filters or renders notifications, which goes beyond this fix.

Everything else stays as it is: titles, message text, priority logic, entity names, ids and links. I still need to grep for other uses of LabResult and DoctorComment, and check anything that filters on those values, such as the notification UI or queries. A test should check that a completed lab order creates a LabResultReady notification with High priority when results are abnormal, and that a reported scan creates an Info notification.